Closing the program hangs when a connected panel keeps its connection open. Stopping the server should sign the panel off with a disconnect message, close its connection and return promptly, rather than waiting until the panel drops the link itself.

In NetworkServerStop, the server sends the disconnect messages and sleeps two seconds so they can go out. It then calls NetworkServer.Stop, which waits for every worker to finish. A worker that is blocked in a read on a panel's socket only ends when that socket closes. If the panel never closes its side, the stop waits on that read indefinitely. So I close each entity's connection by calling Handler.Stop on every entry in IxvaraEntities after the sleep and before NetworkServer.Stop. That unblocks the reads, and the wait for workers can complete. I don't want to abort the worker threads instead, because closing the socket is what actually ends the read. The existing abort of networkServerThread stays as it is.

The test should connect a panel, register it, and wait until the entity has a name. It then stops the server and checks two things: the stop returns in under 10 s, and the panel still receives HostDisconnect, so closing the sockets must not cut off the sign-off. A timer disposes the panel after 20 s, which keeps a regression from hanging the test run forever.